When a passive skill that extends the just-touch attack window or enlarges the just-dodge collider stops applying, the boosted values stay in effect. Once the passive bonus is gone, both stats should drop back to their normal values, so they never keep a bonus the player no longer has.

In this part of Player, justTouchAttackLimit is recomputed from justTouchAttackLimitDefault, JustTouchTimeUpRate and tmpJustTouchTimeUpRateFromPassiveSkill, and JustDodgeColliderSizeUpRate from its default plus the passive bonus. Both happen only when the passive contribution is greater than zero. When the contribution drops to zero or below, nothing writes the fields, so they keep the last boosted value. For the just-touch limit it also means a later change to JustTouchTimeUpRate alone probably isn't picked up here while no passive bonus is active.

The smallest fix is an else branch for each stat that assigns the base value: default times one plus JustTouchTimeUpRate for the limit, and the plain default for the collider rate. I could drop the condition and always add the tmp value. But a negative tmp would then lower the stats, while the else branch treats anything not above zero as no bonus. A test should grant, then remove, the passive and check both fields return to their base values.